Converting a string to an unsigned 64-bit value goes wrong when the fallback floating-point parse gives a number at or above the top of the ulong range, such as "1e20". Such input has to be reported as not fitting, and must not turn into a bogus value or only a truncation warning.

When the direct parse fails, the code re-parses srcString as a double with the invariant culture. It then casts to ulong and runs range checks only when srcValue != trunc. The cast rounds toward zero, which is fine for values in range. For values at or beyond 2^64, though, an unchecked double-to-ulong conversion gives a result that depends on the runtime. The existing guard expects a zero result for large inputs, as its comment says. If the runtime instead saturates to UInt64.MaxValue, converting that back to double gives 2^64 again, so for an input of exactly 2^64 the inequality is false and the value slips through as if it fit.

The fix is to reject before the cast. I have to use >= against UInt64.MaxValue, not >, because the constant itself becomes 2^64 as a double, and > would still let exactly 2^64 through. A side effect is that any fractional string that rounds to 2^64 as a double is also rejected. That is reasonable, because the double cannot tell it apart from 2^64. I rethrow with throw; like the neighbouring check, so the caller sees the same error. The comment on the later checks should now say "remaining". Tests should cover "18446744073709551616", "1e20", and a value just under the limit that still truncates. They should also confirm that "-0.5" and "42.9" behave as before.